The print routines for the alarm events protocol create a new StringFormat object each time they draw the document title, the page-number footer, the table header row or a table row. These objects are never disposed. Printing a long protocol therefore piles up undisposed GDI+ objects, one or more for every page and every row. That wastes native resources and makes analyzers flag the code. Each StringFormat should be released once its drawing routine is finished, and the printed output should stay exactly the same.

Four drawing routines in this printing code each build a StringFormat as a plain local: `format` in the title routine, `format` in the footer routine, `format2` in the header-height routine and `format` in the row routine. Each is configured with flags such as NoClip or NoWrap, and some set Alignment or Trimming. Each is then used for MeasureString and probably DrawString calls against `e.Graphics`. StringFormat implements IDisposable and wraps a native GDI+ handle, and nothing here disposes these objects. They are released only when the finalizer eventually runs. The row routine probably runs once per printed row, so the leak grows with the size of the document.

The smallest fix is to turn each declaration into a C# 8 using declaration. The object is then disposed when the enclosing method returns, and the object initializers setting Alignment and Trimming keep working unchanged. I prefer this to wrapping each body in a using block, because it adds no nesting. I also prefer it to caching shared StringFormat instances as fields. Cached instances would need their own lifetime management, and they would be shared mutable state across pages. The project has to compile with C# 8 or later for this syntax, and I should check its language version. I also need to make sure no routine hands its format object to anything that outlives the method, such as a field or a returned value. Reading the routines, the objects look purely local.

Behavior should not change, because disposal happens only after all measuring and drawing in the method. A test should print a multi-page protocol and check that the layout and page count match the current output. It should also confirm that no ObjectDisposedException comes from reusing a format after its method returns.